When the owner of a contact is resolved, the lookup of its organization does not work. The organization is searched by its own node key instead of by the contact's key, so the wrong organization or none comes back. The contact is then not found among its children and an exception follows. Contacts should resolve to the organization that holds them.

In the CONTACT_Entity branch, the query on ORGANIZ_CL_Entity sets its criterion on e.ISN_NODE and passes the contact's isn. That compares a contact key with an organization key, so the base owner it returns is unrelated to the contact, or there is none. After that, First on BaseOwnerEntity.Children<CONTACT_Entity>(false) looks for ISN_CONTACT == isn. It finds nothing and throws, as the existing comment admits. I change the criterion to go through the organization's contacts, e.CONTACT_List[0].ISN_CONTACT. This probably relies on the query builder reading an indexed list element as "any child with this key". I still need to check that SetCriterion turns that into a join and not a literal first-element check.

Once the organization is found through that contact, the contact is sure to be among its children. But the children collection may not be loaded or may be stale, so I pass the second argument as true to Children. I take that to force a load, which I need to confirm against its signature. First stays, because a missing contact now means an inconsistency. I update the comment to say so. A test should resolve a contact that sits in an organization with several contacts and check both the organization and the contact found. It should also check that a contact in a second organization maps to that one.